The pathing tests build their own world. They reset the engine host and attach a PathingManager to a bare GameObject, so ground pathing and region reachability run outside any real match. That setup can pass while the map's own pathing manager behaves differently. The tests should run against the PathingManager of a started match on its map, swapping in only the test's wall grid. The test that waits on an asynchronous path request should go, since it no longer fits this setup.

CreatePathing now calls EngineHost.Reset() and then adds a fresh PathingManager to a new GameObject named "Pathing". It builds a 256x256 grid where column WALL_X is blocked except at the given gap rows, and initializes the manager with that grid. Everything after that, including JALVIBEXPathfinder and RegionManager, works against an isolated manager. No match exists, so whatever the real scene wires up around PathingManager is never exercised. The sibling tests are moving the same way: the abstract pathfinder tests, the sound tests and the projectile tests all start from MatchScene.Start instead of hand-built pieces.

So I start the match with MatchScene.Start(true) and take PathingManager.m_Instance. I still call Initialize with the test grid, which keeps the wall and gap layout the assertions depend on. I could keep building a separate manager next to the match, but that would leave two PathingManagers alive. It would also be unclear which one m_Instance and the other systems actually point at. Reusing the singleton avoids that. I should check that Initialize fully replaces the map's grid and any region data derived from it, so nothing from the map's own layout leaks into the assertions. I also need to confirm that m_Instance is set once the match starts.

I drop RequestedPathGoesThroughTheGapInTheWall. It pumped frames with EngineHost.RunUntil while waiting for the RequestPath callback. With a live match ticking during those frames, its guarantees are weaker than the direct pathfinder and region checks. The remaining tests should pin down two things: paths through the gap stay adjacent and pathable, and sides joined only through the gap are reachable.